The monthly overview grid in frmMesecenPregled does not store the real values in its cells. Each cell holds a DataColumn object named after the value, so the grid shows the right text, but anything that reads a cell's Value gets a DataColumn instead of the dossier, name or day text. The cells should hold the plain values themselves. The grid must look exactly as it does now, and double-clicking a row (gridBaza_DoubleClick) must keep working.

Right now every row in gridBaza is added with each of its values wrapped in New DataColumn, for Dosie, Ime, Prezime and Den1 through Den40. The grid shows the right text only because DataColumn.ToString returns the column name. gridBaza_DoubleClick reads Cells(i).Value.ToString, so it gets the same text by that route. The value object is still the wrong type. Anything that inspects Value directly, compares it, copies it or formats it sees a DataColumn and not the data. The other grid forms use the same pattern, so I am changing them to plain values in the same way.

The fix is to pass the values straight to Rows.Add. I am not adding per-column formatting or a binding source. The grid already works from object values, and the text it shows should come from the values themselves. In the other forms I use CStr where a variable is a Date, such as Den, so the shown text keeps today's conversion. Here the Dosie, Ime, Prezime and Den values are probably strings already, so I pass them as they are. I should still check their declarations. If any of them is not a String, I need to check that it still displays the same way and still reads back through Value.ToString.

Because cells now hold real values, the test helper Ui.Cells should compare what the user sees. It moves from Value.ToString to FormattedValue. A test should fill the monthly grid and check that the visible text of every row is unchanged. It should also check that a cell's Value is no longer a DataColumn, and that a double-click still picks up the correct dossier from the row.